The camera view test checks that the view follows stage moves, but nothing checks that the toolbar's "Save" button actually writes the current camera frame to disk. A break in the save path, whether a dialog that never finishes, a missing file, or a frame saved at the wrong dimensions, would go unnoticed. The test should press Save, answer the save dialog with a file in a temporary folder, and check that the written image exists and has the camera's current size.

The test helper `AnswerFileDialog` finds the last open form whose type name contains "CommonDialog". It types the next queued name into the dialog's editable combo box and then always clicks the button labelled "Open". That handles the open dialogs the existing tests drive. Under Mono, a save dialog probably uses the same CommonDialog form but labels its confirm button "Save". With the text fixed at "Open", the `First` lookup would find nothing and throw, so the helper can't drive a save dialog.

I'll give the helper an optional button-text parameter that defaults to "Open". Existing callers stay unchanged, and the save test can pass "Save". A separate save-only helper would repeat the control-tree walk for no gain.

In the camera view test, after the stage assertions, I'll build a target path under `TempDir()`. Then I'll start a WinForms `Timer` at 1500 ms whose tick answers the dialog. The save dialog is modal, so invoking `tools_ToolClick` with a `ButtonTool("Save")` blocks until the timer tick fills it in. The helper already returns early when no dialog is open or the queue is empty, so extra ticks do nothing harmful. I stop the timer once the call returns. The assertion opens the file with `Image.FromFile` inside a `using`, so the file isn't locked while the temp folder is cleaned up. It checks that the saved frame's size equals `ICamera.CurrentSize`. That pins down both that a file was written and that it has the current frame's size, not a default-sized bitmap.